The Select Company dialog will not save when either the server name or the company database name is blank. It shows "Enter both the server name and the company database name." and writes nothing. Users need to be able to leave a name empty and have OK store both names as entered.

Today btnOK_Click starts with a guard. If Len(Trim(...)) of either txtServerName or txtDatabaseName is zero, it shows a MsgBox and exits before the Try block. That Try block opens the front end through OpenFrontend and runs the UPDATE on [My Company Information] that sets [SBA Server Name] and [SBA Database Name]. So an empty or whitespace-only entry can never be saved, and a name cannot be cleared. I could narrow the guard, for example by checking only one field, but any such check still refuses some input the user means to save. Instead I'll drop the guard and let OK always write both names. The summary comment loses its sentence about refusing an empty name.

Whitespace-only text is probably stored as typed, since nothing in the handler trims it. Cancel still writes nothing. In the front-end tests, SelectCompanyWritesNothingOnCancelNorForAnEmptyName drops its empty-name case and the message assertion, and is renamed to cover only cancel. A further test could check that OK with a blank server name stores it.